The sales order change handlers no longer line up with the current Sapera service client. The enum members they use for the load property set and for update result codes have been renamed. This breaks the build or misreads results. The handlers should load an order with the editing property set and map the current result codes to the same Danish status texts as before.

Right now `LoadAsync` in `SalesOrderHandlerBase` asks `GetSalesOrderAsync` for `SalesOrderProperties.All`. The result text mapping switches on `Saved`, `SavedInventoryReservationFailed` and `AlreadySaved`. The regenerated client exposes different names. Sibling code is already moving to them, for example `SalesOrderItems` instead of `LoadItems`, `Discarded`/`Aborted` among the closed states, and renamed delivery and stock result codes. So I'll point the load at `SalesOrderProperties.ForEdit`, which is probably the set a handler needs before sending an update. I'll also map `Success`, `FailedToAllocateOnStock` and `FoundDuplicates` to the existing texts "Gemt", the localized stock-reservation message, and "Var allerede gemt".

The meanings should match the old codes one for one. I still need to confirm that `FoundDuplicates` really means the replayed update was already applied. I also need to check that `ForEdit` includes everything the subclasses read from the loaded order. Any unknown code still falls through to `result.Code.ToString()`, so it is returned as its name rather than refused. A test should pin each of the three codes to its text and check that another code returns its name.